In the exception report that compares two position files, the TagValue2 column only repeats the first file's value. It should show the same tag's value from the second file, and be empty when that file lacks the tag. Without this, the report cannot show where the files differ.

When the exception writer records a mismatched tag, it writes the position id, the quoted position name, the position type and the tag name, then `node.Value` twice. So TagValue1 and TagValue2 always match, and the report hides the very difference it exists to show. The second value should come from `x.position2`, the matching position in the other file.

I'll look up `x.position2.Element(node.Name)` and cast it to string rather than reading `.Value`. When the second position has no such element, `Element` returns null. `.Value` would then throw, but the cast gives null, which joins into the line as nothing. That edge case matters here because a tag missing on one side is probably exactly why the row is written. If a tag repeats, `Element` returns only the first match, which seems fine for these flat position elements. The test should pin the isin row for P2 to end in an empty TagValue2, with the line ending right after the comma. The quantity and currency rows keep their `StartsWith` checks.